Uploading a script to a node fails with "CRC Values do not match." whenever the file's CRC begins with a zero hex digit. The settings tab shows a CRC as "0x" plus four upper-case hex digits (for example "0x0ABC"), but the upload check and the Open step write it without padding ("0xABC"). Both must use the same four-digit form so a good file is not rejected. The upload should also address the node using the form's "XX-XX-XX" address as the user entered it, rather than reinterpreting it as a full MAC address.

Today the upload worker reads the node's CRC as a decimal string and adds 65536 if it is negative. It then builds "0x" plus System.Convert.ToString(value, 16).ToUpper(), and compares that with l_sCRCInfo using an exact, case-sensitive String.Compare. That text has no leading zeros. The Open step in the other file does the same with "0x{0:X}". The settings tab writes four digits, so any CRC below 0x1000 can never match there. I will use string.Format("0x{0:X4}", ...) here and "0x{0:X4}" in the Open handler. The comparison then stays exact, and every writer of the CRC label produces the same text. I prefer this to a looser comparison, such as parsing both sides back to integers, because the label text stays the single shared format and the remarks on the Open handler can describe it plainly. After the +65536 step the value should fit in four hex digits, and X4 only pads, so larger values are not cut off.

For addressing, the current code builds an ExtdMacAddress, parses m_FrmUpdateScript.FullMacAddress into it, and assigns TrimMacAddress() to l_TargetNode.OperatingMacAddress. The form's value is the short "XX-XX-XX" form, not a full MAC, so I will parse it straight into OperatingMacAddress with ParseHexString using '-' as the separator and drop the local l_ExtdMacAddress. I still need to confirm that a new ElriRenNode starts with a non-null OperatingMacAddress, since I now call a method on it in place. In the Open handler, m_sFileData, the byte buffer that fed it, and m_FileDateTimeInfo look unused by the upload path, which re-reads the file through FilePath. I should verify that before removing them.

Tests should cover a CRC such as 0x0ABC matching a "0x0ABC" label, a value of 0 giving "0x0000", and a four-digit value staying unchanged. They should also check that "XX-XX-XX" input produces the expected operating address.